When the import tool reads plugin settings from the server configuration file, any string attribute that contains XML-escaped characters comes through still escaped. For example, a password such as a&b<" is returned as a&amp;b&lt;&quot;, and a path containing an ampersand keeps &amp;. Connections and import paths then fail. String settings should come through exactly as the user meant them, with the XML escapes decoded.

Today GetStringAttribute returns attr.InnerXml for an attribute node. On an attribute, InnerXml gives the serialized markup form of the value, so entity references such as &amp;, &lt; and &quot; stay encoded. Every string setting read through this helper is affected, including the server password and the import path. Plain values like 'c' look correct, which is probably why the existing test never caught this. The fix is to return attr.Value, which is the decoded text. The null check stays the same, and so does the handling of a missing attribute. I also need to look at GetBoolAttribute to see whether it reads the node the same way. Values like 'True' or 'yes' contain no entities, so it probably isn't affected in practice.

For the test, I'll extend the existing fixture rather than add a new one. The plugin with serverAddress='c' gets a serverPassword attribute holding &amp;, &lt; and &quot;, plus an importPath containing an escaped ampersand. The test then asserts that loaded[0].ServerRmsPassword is a&b<" and loaded[0].ImportPath is "x & y". The existing assertions on addresses and the Process flags stay as they are, so the filtering behaviour stays covered.